Four invoice screens still lack a server side that matches the desktop behaviour: issuing an exit invoice from an order and a weighing ticket (554), correcting an unprocessed entry invoice's fiscal data (519), selecting entry invoices (511), and printing the social security guide (GPS) for withheld tax (556). Each should behave as users expect. Ticket checks refuse bad tickets with clear messages. Fiscal edits are read and saved, and cancelled notes are refused. Only keyed, non‑cancelled notes are listed. The guide is produced per supplier or per note with the right totals. Tests against a real database should lock this in.

The test class already drives other screens in two ways: it calls the server class directly, and it opens the real form through Abrir with a session, typing into fields with Digitar and collecting message boxes with Responder. The helpers are Id, pb, sufixo and the shared pedido row, and the RptDemonstrativoFaturamentoCliente section follows this pattern. The four NotasFiscais screens need server classes to exist and behave before they can be covered. ActImpressaoGPSSv and ActAlterarNFESemProcessarSv are being written now. The ticket and selection services probably need the same treatment, but I still have to check them. I add one Fact per screen, each exercising both the service and the form.

For the ticket screen, the rules that matter are these. A free ticket for the order's client passes, and Verificar returns the order's numerostring and the ticket's net weight. A ticket already tied to an exit invoice is refused with a message that contains that invoice's number, 991234. A ticket belonging to another client is refused with "outro cliente". An order whose items are fully invoiced, with quantidadefaturadanf equal to qtdfaturada, is refused with "não tem itens a faturar". I restore the item afterwards so the form check still reaches the invoiced-ticket path. On the form, I type the order number and the invoiced ticket number, press finish, and expect the same 991234 message.

For the fiscal-data screen, ObterDadosNota returns XML with a DadosNota table holding one row per line, product before service. The note's access key repeats on each row, and the product row carries its PIS rate. SimplesRemessa stays empty because no remittance relation is recorded. A cancelled note must throw, both when it is read and when AlterarItem is called. I build the write side as a Brabevex filter by hand: a main row with NFE and CFOp, and one row per line in the "Produtos" and "Servicos" groups, keyed by ItemNFE. Process must report two changed items, and the note CFOP, the item CFOP and the PIS rates in itensnfeproduto and itensnfeservico must all be rewritten. On the form, an unknown NFE number should be rejected with a "Valor: 99999999" message.

For selection, I insert three notes with the same number. One has an access key, one has none, and one is cancelled. Only the keyed, active note may come back, with its key and the supplier's name. Moving the final date before its receipt date must empty the result. I pass the filter through ToString and LoadString so the test covers what the client actually sends. On the form, the grid columns for date and supplier must show the right text. A number with no matches must raise a message and leave the list empty.

For GPS, the service lists notes that carry a withheld tax with the typed code and a value above zero, so the note with only the other tax is excluded. The total is 110 plus 55, so "165,00" and "02/2099" must appear. With grouping on, there is one "GUIA DA PREVIDÊNCIA SOCIAL" header. With grouping off, there are two, one per note. Notes lacking the tax, or an empty selection, must throw ArgumentException. On the form, pressing finish with nothing checked must warn. With the notes checked and a competência typed, the preview must show the total and the supplier.

Each test uses random numbers and the suffix so it does not collide with existing data. Cleanup goes in finally blocks that delete child rows before parents: impostosnfe before notes, and items before notes and cfops. That keeps the shared database reusable even when an assertion fails partway through.